The texture picker and part-reparenting code in the toy editing controller is hard to follow because its local names are misleading or misspelled. The button that clears the texture is called `_AddTextureButton`, the real "+" add button is `_newinstance`, the open-textures button is `_newinstance2`, their labels are `_Text`, `_Text2` and `_Text3`, and the content object is `_myContenet`. Names like `tr1`, `newgm` and a `Texture2D` parameter called `self` also hide their purpose. I'd like these named for what they are, with no change in behaviour, so the paint panel code is easier to read and maintain.

When the paint panel loads textures, the controller builds a content object under `_PAINT_TextureContent` and points the parent ScrollRect at it. It then instantiates four kinds of buttons from `_PAINT_ButtonInstance`. First comes a button whose click calls `Select_Material(null)`, labelled "No Texture". Next is one button per .jpg, .bmp or .png file, whose click passes that button's sprite texture to `Select_Material`. Then comes a "+" button that calls `Add_Texture`, and last an "Open Textures" button that calls `Open_Texture`. Each label is a new "TXT" GameObject with a Text component, parented to its button. The logic is fine, but the names work against it.

The worst case is `_AddTextureButton`, which holds the "No Texture" button, while the actual add button is the anonymous `_newinstance`. Anyone reading the code will look for the add behaviour in the wrong place. `_myContenet` is a typo. `_Text`, `_Text2` and `_Text3` only say what order they were made in. I will use names tied to purpose: `_myContent`, `_NoTextureButton`/`_NoTextureText`, `_TextureButton` for the per-file buttons, `_AddTextureButton`/`_AddTextureText` for "+", and `_OpenTexturesButton`/`_OpenTexturesText`. In `Select_Material`, the parameter `self` reads like a `this` reference, so it becomes `texture`. In the reparenting block, the `tr1` loop variables become `part`, since they are the children of `_MySelectedRoot` being moved under `_Cache`.

This is a naming pass only. The label-building code repeats the same nine or ten statements three times and could become a helper. The reparenting block also repeats the same foreach several times. I am leaving that structure alone so this change stays a behaviour-neutral rename. Folding a refactor in would make the rename harder to review. Control flow, argument values, strings, font sizes and transforms all stay exactly as they are.

There are a few hazards. The name `_AddTextureButton` moves from the no-texture button to the "+" button. I have to rename the old one first and check that every reference now points where it should: the text parenting, the image type and the listener. The lambda in the file loop captures `_TextureButton` instead of `newgm`. The variable is still declared inside the loop body, so each closure still captures its own button and the clicked button still supplies its own texture. Renaming the `Select_Material` parameter keeps positional callers working, including the `null` call and the UI listeners. A caller that uses the named argument `self:` would break, so I still need to search the project for that. Any inspector-wired UnityEvent that targets `Select_Material` binds by method name, not by parameter name, so it should be unaffected.

Other scripts are getting the same cleanup at the same time, such as page loop variables in the file dialog explorer, `_StreamWriter` in the save system, and `credits_FirstPosition` in the player controller. That keeps the spelling fixes consistent across the project. None of these identifiers in this file are public, apart from the parameter name, so no other script should depend on them. I will still confirm the project compiles cleanly.

For verification, the key point is that behaviour is unchanged. The project must compile. Opening the paint panel should still show "No Texture" first, then one button per image file, then "+", then "Open Textures". Clicking them should still call `Select_Material(null)`, `Select_Material` with that button's texture, `Add_Texture` and `Open_Texture` respectively. Selecting a texture should still update `_PAINT_ImgViewer` with a sprite named after the texture. Editing a selected root should still move all of its children under `_Cache` before the root is destroyed.